The part list window has no automated tests. Adding a part, switching alloys, changing quantity, cancelling a selection and removing a part can all break, and nobody would notice until a user sees wrong weights or prices. I want tests that open the signed-in part list and put real boxes of known size into the document. They should check that each slot's volume, weight, price, print fee and total come out right and stay independent of the other slots.

The test host already has Reset, SignIn, a generic Window lookup, Find and WaitFor, but nothing that gets a test straight to the part list. It also cannot put geometry into the Rhino document or read the grid's private per-slot controls. The part list tests need all three. A PartList helper chains Reset, SignIn and Window so every test starts from a clean, signed-in window. AddBox imports the stub cube.stl from the repository, scales its Z by height/10 and offsets it by z, adds the mesh to the active document, and returns its index in the object table. The tests then type that index at the selection prompt through Console input. Computing volumes by hand would be fragile; this way a default box should give 1000 and height 20 gives 2000.

Root climbs six levels from the test assembly to reach the stubs folder. That depends on the build output layout, and it probably needs a check if the output path changes. Field reads private instance fields such as the label arrays by reflection. That is simpler than making the grid expose them just for tests. The tests should pin down the figures per slot, the thumbnail image, and an empty slot after a cancel.